Two defects in the user business object. First, when a user object is built, the title passed in by the caller is ignored and every user ends up titled "Member". Second, saving general profile fields such as real name and location is gated by the display-options permission instead of the general-options permission, and a refusal reports the wrong kind of option. Users should keep their real titles, and each profile update should be checked against the permission that matches it.

The constructor takes a UserTitle argument but assigns the literal "Member" to _title, so every stored rank or custom title is lost once the object is built. I should assign UserTitle to _title instead. Other fields such as UserName, UserEMail, UserRealName and SignupIP go through u.ValidateParam with a length limit. I don't know the column size for the title, so I'm leaving it unvalidated for now, as it is today. Whether callers can pass null or an empty title still needs a look.

The general-options update method validates RealName and Location and then checks PermUpdateDisplayOptions. That looks like a copy of the display-options method. It should check PermUpdateGeneralOptions and throw a UserException saying the user lacks rights to change general options. Tests should pin down two things. A constructed user keeps its given title. A user who has general rights but not display rights can save, and the reverse case is refused with the general-options message.